The shared constant that the Content Assistant upload, delete and keyword-editing code passes to every localized-string lookup has a vague name. It reads like it could be the resource key prefix rather than the resource file the strings are looked up in. The constants class is being tidied so that this value is clearly the resource file name. Every caller in these classes must follow the new name so the project still builds. The user-facing messages, their fallback text and their format arguments must stay exactly as they are now.

Each error and success path in this upload class builds a plain English fallback message. It then asks Utilities.GetLocalizedStringWithDefault, or ContentUtilities.GetLocalizedStringWithDefault in the keywords JSON check, for a localized version. The arguments are a "$Resources:..." key, ContentConstants.ContentAssistantResource, the fallback text, and sometimes an object array of format values such as profileId, documentLibraryUrl, the file lists or maxFileSize. The result is either thrown as an Exception or returned with ContentConstants.ErrorPrefix, and one is returned plainly, the overwrite confirmation from the file-exists check.

The trouble is the name of that second argument. Next to key strings that already begin with "$Resources:Dorveren.ContentAssistant,", a constant called ContentAssistantResource is easy to read as another piece of the key. Its job is to identify the resource file the lookup falls back to. I am renaming the constant in ContentConstants to ContentAssistantResourceFile. Once the old name is gone, every reference becomes a compile error, so every call site has to move together. In this class that covers the missing profile ID, the empty profile list, the missing business context, the missing or nonexistent document library, both not-authorized paths, the overwrite-denied and new-file-denied branches, the general upload catch, the keywords JSON error, the max-file-size check, the exists confirmation and the invalid-characters check.

I could keep the old name as a second constant pointing at the same value, or mark it obsolete and migrate slowly. That would leave two names for one thing, which defeats the point of the rename, and the callers are few and all inside this project. A straight replacement is simpler, and the compiler catches any call site I miss. I also keep each call otherwise untouched. The key strings, fallback text and argument arrays stay as they are, so the only change to runtime behaviour is which identifier supplies the resource file name, and the value itself should not change.

The same rename reaches the sibling upload classes. That includes the class that writes the file and reports "Successfully uploaded the file(s)", the delete-document class, and the keywords get/edit class that wraps failures in CompanyOnException. Each gets the same one-identifier swap. Two other files drop a now-unused using of AlnoLix.ServerAPI.Database.Message. That is housekeeping I am doing in the same pass and not part of the rename. Any other user of the old constant elsewhere in the solution still needs a search, since it would otherwise fail to build.

One thing I notice and leave alone is that the keys are not all built the same way. Some carry the "Dorveren.ContentAssistant," prefix, and others, such as the general upload error and the keywords JSON error, start straight after "$Resources:". Whether those resolve as intended is a separate question, and I want this pass to stay a pure rename so it is easy to review. The wrapped size-check message, which nests one localized string as a format argument of another, also stays as it is.

For testing, the useful checks are that each path still produces the same text as before. With resources present, the localized string should come back with its placeholders filled, for example the profile ID or the library URL. With a key missing, the English fallback should come back unchanged. A test against the max-file-size path and the not-authorized path should confirm the ErrorPrefix return and the thrown message match what they were before the rename.